The business classes still build their entity keys with System.Data.EntityKeyMember. That is the old type, and it no longer matches the System.Data.Entity.Core.EntityKey these classes now use, so the code does not line up with the Entity Framework 6 API. The key setup for MNODUDF (UDF_PK) and its sibling classes should use the EF6 types. The timestamp column should also be reachable under its short name UDF_ETS.

Right now the key-building method creates a System.Data.Entity.Core.EntityKey for WCMETAEntities/MNODUDF. It then assigns that key an array of System.Data.EntityKeyMember. EF6's EntityKey expects its own EntityKeyMember from System.Data.Entity.Core, so the old type probably either fails to compile against EF6 or works only through the legacy assembly. I will fully qualify the type as System.Data.Entity.Core.EntityKeyMember, both for the array and for the element, keeping "UDF_PK" and PrimaryKey as they are. Most sibling classes already write EntityKey out in full, and qualifying the member the same way avoids any ambiguity with System.Data, which is still imported. I am also adding using directives for System.Data.Entity and System.Data.Entity.Core. That lets the unqualified names resolve consistently, as one other class already relies on. Bare EntityKey and EntityKeyMember references elsewhere in the file still need a look for ambiguity.

The same swap has to happen in every business class that builds keys, such as LSUDF, LSREP, LSMES and POLYLINE. I am adding a UDF_ETS constant next to UDF_TIMESTAMP so code can refer to the short column name. A test should build the key and check that its container, set name and single UDF_PK member match PrimaryKey.